Clearing the sort on a sortable list view does not fully reset ordering: a custom comparer set on the collection view keeps sorting items afterward. Re-applying the last sort also relies on a stored sort description, which does not fit when the sort is done by a custom comparer. Clearing should truly unsort the list, and re-sorting should restore the previous direction.

The clear-sort routine resets the last sorted column's header template and calls SortDescriptions.Clear() on the default view of listView.ItemsSource. When sorting goes through a ListCollectionView's CustomSort, clearing the descriptions leaves the comparer in place, so the list stays sorted. I'll check whether the view is a ListCollectionView and set CustomSort to null before clearing the descriptions. The type check matters because other ICollectionView kinds have no CustomSort, and GetDefaultView may return null, which the pattern match handles quietly.

ReSetLastSort currently reads lastSortDescription.Direction, which presumes a sort description was stored. With a comparer-based sort that value may be stale or unset. So ReSetLastSort should pass lastSortDirection instead. I still need to confirm that SetSort assigns lastSortDirection on every path. A test should sort a column, clear it, and check that the original item order comes back. It should also check that ReSetLastSort restores a descending sort as descending.